The wheel network sync script, like many others across the project, is cluttered with redundant (UnityEngine.Object) casts in null checks. These make the code harder to read and maintain. Clean them out without changing how brake rotation and position sync behave.

In the brake handling, SCBrake is compared against null through an explicit (UnityEngine.Object) cast, once when gathering values to write and once when applying received values. SCBrake is used as a Transform, since its localRotation and localPosition are read. So a plain comparison with null probably already resolves to UnityEngine.Object's overloaded equality operator, which also treats destroyed objects as null. The cast adds noise and nothing else. The same cleanup is going on in the trailer wheel sync, status manager, projector trigger and other scripts, so I'm matching that style here.

Behaviour has to stay the same. When there is no brake, zeros are still serialized so the stream keeps two quaternions and one float, and the reading side still skips applying brake values. I'm leaving the odd float-cast formatting alone to keep the change narrow. A test should pin down the serialized layout and values both with and without a brake, including one whose object has been destroyed.